The sunlight observation forms are hard to read because of their generic local variable names. In the month-completeness checks, a boolean called `flag` records whether a date has a matching record. In the query handler, two lists named `sunlightList1` and `sunlightList2` hold the automatic and manual data, but their names do not say which is which. Anyone maintaining this has to trace each call to work out what these variables mean. The code should name them by their role, with no change at all to what users see or to which dates get reported as missing.

Two loops check whether a month is complete. For each day from zero up to but not including `DateTime.DaysInMonth` of the observation month, each loop scans a list of `Sunlight` records. It compares `ObserveTime` with the date formatted as "yyyy-MM-dd". When it finds a match it sets `flag` to true and breaks. When there is no match it appends a "· date" line to the `StringBuilder`. The first loop runs over `sunlightList`. The second runs over the manual-mode list fetched with `Model.Manual`, and a message box about missing manual data follows it. The only meaning of `flag` is "a record for this day was found", so I am renaming it to `found`. That makes the `if (!found)` condition read correctly. I am keeping everything else exactly as it is: the loop bounds, the date format, the `break`, and the appended text.

In the query handler, two `GetSunlight` calls use the same month and `Duration.Month`. One passes `Model.Auto` and the other `Model.Manual`, and both results go to `DBShowDGV`. The names `sunlightList1` and `sunlightList2` hide the fact that argument order matters. I am renaming them to `autoData` and `manualData` and keeping the call order, so the first argument stays the auto data. Whether `DBShowDGV`'s own parameter names match is worth a look, but that is outside what I am touching here.

I could have pulled the duplicated search-and-report loop into a helper, or replaced it with a LINQ `Any`. I am not doing either in this step. A rename carries no risk of changing behaviour, and it keeps the change easy to review. Folding the two loops together can come later as a separate decision. The form setup code gets the same cleanup at the same time: its numbered `TabPage` variables become names that match each page's `Name`. That keeps the naming style consistent across forms.

The renames are local to each method or loop, so I see no edge cases. Each `found` declaration sits inside its own `for` body, and the two loops are in different blocks, so the names do not collide. The behaviour to pin down is unchanged. A month that is missing one day should still list exactly that date in the prompt. A complete month should produce an empty builder and skip the confirmation. The query should still show auto data in the auto position and manual data in the manual position.